The home timeline screen still depends on the old feed stack: it pages through the followed-users feed, and it picks cells by the old post types and preview flags. It also relies on the old app-event, app-shell header and pull-to-refresh plumbing. Discover has already moved to index-based async providers and the new post kinds, and the timeline needs to follow. It should load the user's timeline from the session, show the new kinds of post, and handle blocked users and newly created posts. Refresh, the loading skeleton and the header hiding on scroll must keep working.

Today the timeline builds a CollectionAsyncProvider whose create and bind callbacks ignore the index and read _postsSection.currentAsyncItem. Binding goes through a screenshot trigger, then an explicit _postsSection.OnBind(), then EnableScreenshotTracking. Pages come from FeedManager.Instance.GetFollowingAsync, and hasMore depends on a Next cursor, so pageIndex goes unused. Cells come from IsPreview and a PostType switch, and most branches also take an AdsNativeModule loader. The screen listens through AppEvents, hides and shows the header through AppShell, reads _collection.scrollOffset.y, and gives pull-to-refresh the source and collection to drive on its own. None of this fits the new provider and post model, and Discover already calls UITimeline.InstantiatePostCell with the new ScreenContext values, so the static entry point has to speak the new types.

I want the provider to be the single source of truth. Cells are created and bound from Posts.Items[index], and Posts is a small property that casts _postsSection.Provider to the feed provider. It is null until the section initializes. Binding becomes BindItem with a UIFeedPostDisplayItem, the same way Discover does it. The section gets the provider through SetProvider. The skeleton container becomes a UIView set as the provider's Loading cell instead of the section's LoadingCell. When a refresh ends, the collection is rebuilt rather than marked dirty. I could have kept the currentAsyncItem path, but it ties cell content to whatever the section happens to be handling. The new provider's BindCell already guards indices past the loaded items, so reading by index is the cleaner choice.

Fetching moves to Highrise.Network.Feed.GetTimelineAsync with the context, last post id and page index. Posts the client cannot map come back null, so I drop them with a Where before returning. With no cursor, an empty page now means the end, so hasMore becomes posts.Length > 0. That costs one extra request at the end of the feed. It also means the filtered length decides paging, which I should keep in mind when reviewing the mapping. InstantiatePostCell turns into a switch on the post's runtime type. RoomPost has to come before MediaPost, because room posts extend media posts. Only media cells receive the playback manager and ad tracker, and FollowPost is the default case. The room, media and text cells' Instantiate receives the context, so the trailing cell.Context assignment goes away.

Around that, the lifecycle changes. Events go through Subscribe and Unsubscribe for UserBlocked and PostCreated. Blocking removes posts whose UserPost author id matches the signal's user. Creation prepends the single signal.Post, but only after the first load has finished. The header is the screen's own _header, shown or hidden from _collection.ScrollView.value. The appear logic becomes a plain delegate that runs once. The explicit OnBind calls, EndAppearTriggerDistance and the coins-refresh broadcast go away. The trackers now take the collection in their constructors and are disposed in OnDisplayEnd. Pull-to-refresh becomes a callback: OnRefresh is the provider's Refresh plus SetRefreshing, Refresh() scrolls to the beginning and invokes it, EndRefreshing calls SetRefreshing(false), and disposal clears OnRefresh.

SetRefreshing loses the reload token and the app main-thread scheduler. The delay continues on TaskScheduler.Default with OnlyOnRanToCompletion, and RunOnMainThread takes the StopFlash call back to the UI thread. Instantiate uses the shared Instantiate<UITimeline> helper, and Reset calls ReloadReset on the section. I still need to check that ReloadReset, ScrollToBeginning and the tracker constructors behave the way their names suggest.

Tests should pin down the following. Each kind of post maps to its cell, and a room post gets the room cell, not the media cell. Null posts are filtered out, and an empty page stops paging. Blocking removes only that author's posts. A created post is prepended only after the initial load. Pull-to-refresh reloads the provider and stops the spinner, and the header toggles at UILayout.TransitionTriggerDistance.